The inventory script, and the other game scripts alongside it, write out the full `UnityEngine.` namespace on every engine type and call: `MonoBehaviour`, `GUISkin`, `Texture`, `Screen`, `Input` and others. This makes the files noisy and hard to scan. It is also inconsistent with how C# Unity scripts are normally written. I want these scripts to read like ordinary Unity C#, with engine types referred to by their short names. Gameplay, serialized fields and Inspector values must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Right now `inventoryScript` derives from `UnityEngine.MonoBehaviour`. Every field type and engine call carries the full prefix: the `customSkin` GUISkin, the eight Texture fields from `sword0` through `unequipped`, the `Screen.width` and `Screen.height` reads that set up the half-screen sizes, and the three `Input.GetKeyDown` checks in `Update` for "s", "g" and "h". Nothing is wrong with how this behaves. The cost is that the weapon-toggle logic and layout arithmetic are buried under repeated namespace text, which makes the actual conditions harder to read.

The simplest fix is to import the namespace once at the top of the file and drop the prefix everywhere else. Another option is a type alias per engine type. That would add more names to keep in sync and help nobody. I'm leaving `System.Serializable` fully qualified, because it lives in a different namespace and there's no reason to pull in `System` for one attribute. I'll apply the same treatment across the sibling scripts that use the same style, `instructionScript`, `isBegin`, `monsterReal` and `monsterReal1`, so the project reads uniformly.

The main risk with shortening names is ambiguity. If the project defines its own class named `Texture`, `Input`, `Screen` or `Time`, the short name could bind to that instead of the engine type, or fail to compile as ambiguous. That still needs a look across the project before I commit to it. The project-level statics this file uses, `GLvars.currWeapon`, `charScript.gunIndex` and `charScript.hookIndex`, are unaffected. I'm deliberately not touching any logic. The integer divisions for `halfScreenW` and `halfButtonW` stay exactly as they are, and so do the nested if/else toggles in `Update`, so key handling is unchanged.

Public field names and types stay identical, so serialized Inspector assignments for the textures and skin should survive. Verification is mostly that the project compiles without ambiguity errors. Beyond that, a quick play check should confirm that "s" toggles between sword and unequipped, and that "g" and "h" do nothing while `gunIndex` or `hookIndex` is -1. It should also confirm that the texture slots are still populated in the Inspector afterwards.